A tab style whose colours match the MMF3 default but whose font has never been set cannot be checked with IsMMF3Default: the check fails instead of answering. The FONT getter already treats an unset font as the default's, so the check should agree and report such a style as the default.

Today IsMMF3Default compares colorMmf3 with Mmf3Default.ColorMmf4, and then reads fontMmf3.Font.Name and Size directly. A comment there says FONT must be assigned first, because fontMmf3 stays null until then. So a SingleTabStyle made with only a name and a COLOR set ends up dereferencing null. That disagrees with the FONT getter, which falls back to the default's font. The caller-side rule in the comment is fragile. I would rather make the property match the getter: when this.fontMmf3 is null, use Mmf3Default.fontMmf3 as a local and compare its Name and Size as before. The colour checks do not change.

I will add a test that builds SingleTabStyle("Sheet") and sets COLOR to SystemColors.ControlText on Color.LightSteelBlue, which I take to be the default's colours. It leaves the font unset and asserts that IsMMF3Default is true. That pins down the null-font fallback.